Tidy up IntervalSliderControl. The beat-rounding and thumb-positioning code stores values in single-use temporaries before returning or assigning them, and one of them carries the misspelled name "positon". These add noise without adding meaning. Behaviour must stay exactly the same.

In the method that snaps a relative value to beat pixels, the code rounds GetIntervalMax() times the relative value to whole beats and divides back to a rounded relative. It then stores RelativeToPixels of that result in roundedPixels only to return it on the next line. In the thumb placement code, after computing xLocalCenter and the center offset (_thumbWidth for LeftThumb, otherwise 0), it builds a Vector3 into the misspelled "positon" and then assigns it to thumb.Position. Neither temporary is reused or adds clarity, and the typo reads badly. So I return RelativeToPixels(roundedRelative) directly and assign the new Vector3 straight to thumb.Position.

I keep the named intermediates exactBeats, roundedBeats, roundedRelative, xAbsolute and xLocalCenter because they document the math. The evaluation order and the values stay identical, so there are no new edge cases. Existing slider tests, if any, should still pass unchanged: thumbs should land on the same snapped pixel positions as before.